The logical database search handler keeps the configured database-name prefix in a local called chongdbname. The name is unclear and says nothing about what the value holds, which makes the prefix check harder to read and review. Give that variable a name that says it is the database prefix. The search must behave exactly as it does today. This belongs to a wider readability cleanup of unclear local names across the BES code.

The handler declares chongdbname as null. It fills it from BesUtil.ReadConfig("DBPrefix") and returns BesErrorID.ErrorSettingLogicalDBSearch, with ErrorInServer set on info.err, when that value is empty. Otherwise it decodes the value with StringConvert.DecodingString using BesEnviroment.PassKey and lowercases it. Later, each database name is kept only if dbName.ToLower().IndexOf(chongdbname) == 0, which means the name starts with the prefix. So the variable is the lowercased, decoded DB prefix, and the name should say so. I'll call it dbPrefix, to match the config key it comes from.

This is a rename only. The declaration, the empty check, the decode-and-lowercase step and the IndexOf comparison all use the new name, and nothing else moves. I'm not changing the IndexOf(...) == 0 test to StartsWith or adding a culture-aware comparison, even though that might read better. That would mix a behaviour question into a cleanup. The existing comment already says the comparison is lowercased on both sides and only the prefix is checked, not the name length. The other files in this cleanup get similar renames (text to folderToDelete, varam to releasedSearch, and so on), so this fits the same pattern. A test, if one exists, should still show that only names beginning with the prefix, ignoring case, are returned, and that an empty config returns the setting error.